A catalogue created through the system tables service (WriteCatalogs) is stored, but nothing can be built on it. It comes back with no field group, so there is nowhere to put its fields. Without fields, records cannot be synchronised into it and an export has no selector field or values. A catalogue made this way should work from start to finish: it can be read back, alone or by external ID, given fields and a selector field, filled through the catalogue sync, and exported to XML showing that selector and the record values.

Today SaveEntities in AlveNia saves catalogs as contract types and then marks every newly created or updated one with IsCatalog. That is all it does for a new one. A catalogue's fields live in a field group mapped to its contract type, and nothing creates that group. ReadCatalogFieldGroupsByCatalogID therefore has nothing to return for a freshly written catalogue, and everything downstream has nothing to work on: adding fields, choosing a selector, syncing records, exporting.

I'll create the group in the same loop that sets IsCatalog, and only for rows whose ContractTypeID is above lastID, so only genuinely new catalogs get one. Updated catalogs are already in the ids list, and giving them a group on every save would pile up duplicates. The group takes its name from the catalog's ContractTypesLNGs, one FieldGroupsLNG per culture. It gets a FieldGroupsContractTypesMAP to the catalog and is flagged SingleRecord. The alternative is having callers create the group themselves through WriteCatalogFieldGroups, but then every client would have to know about this step. A catalogue is never useful without its group, so the save should make it.

The second problem is the selector. A client setting up a catalogue can point SelectorField at a field that has no real ID yet, and the test uses -1 for a new field. The contract-type save copies SelectorField straight into SelectorFieldID, which probably breaks the reference to the field. I'll store null whenever the value is not above zero. The real selector then probably gets resolved when the field group write creates the field. That path still needs a look, since the export has to report the right selector ExternalID.

The test needs to cover the whole path. It writes two catalogs and reads one back by listing and the other by external ID. It expects exactly one field group on the new catalogue, adds a text field to it, and writes the groups with the selector set to -1. It then reads back the field's real ID, syncs one record with a value for that field, and expects an empty result. Finally it exports the catalogue and parses the XML, checking that the selector ExternalID is the new field's and that the record's single field value came through.